Two marketing bugs in scanning and campaign lookup. Coupon codes beginning with "c", "p", "n" or ":" get mangled when the "cpn::" prefix is stripped from a scan. Inactive campaigns still claim order items, so newer disabled campaigns block active older ones. Both must behave correctly.

In the coupon scan path, TrimStart("cpn::".ToCharArray()) treats the prefix as a set of characters, not a string. After "cpn::" it keeps stripping any further leading c, p, n or colon, so a code like "cpn::nc42" becomes "42" and GetCoupon misses. Cutting exactly the prefix length with Substring is the fix. It is only correct because the earlier guard that returns false probably already confirms the value starts with "cpn::". I still need to check that, or Substring could cut a value that lacks the prefix.

In the campaign loop, campaigns are ordered newest first and each one claims positions from the shared copy of the order. IsActive is never checked there, so an inactive newer campaign eats the items an active older one needs. I filter on IsActive before ordering so inactive campaigns never touch the position dictionary. The test publishes a newer inactive campaign with the same trigger SKU and expects the result for one item to remain "Coffee refill".